Three VR/AR problems need fixing. On Vive/OpenVR the left tactile hand tracks the right controller, so both hands sit on top of each other. When the app regains focus, an idle tactile hand is only partly woken: its animator still shows it idle, and it should also fall idle again later like after a touch. An AR hit-test anchor component that is destroyed, for example when its scene is left, still reacts to ARKit anchor and plane updates and moves its old target. Players see doubled hands, stale idle poses, and leftover levels being moved around.

In TactileVrControls, OpenVrUpdateWandXfm always reads XRNode.RightHand for both position and rotation. A comment there already admits this: the path ignores Hand. Every wand, including one set to VrHand.Left, ends up on the right controller's pose. The fix is to pick the node once from Hand, left or right, and use that one node for both reads. I don't want a second method per hand. The only difference is which node is read.

The focus handler, on hasFocus, sets IsIdle = false and calls EnableThisControl. That only covers part of leaving idle. The animator's "isIdle" bool is probably never cleared, and the idle countdown is probably not restarted. The touch path already has a proper wake-up, GoActive. I will route focus through GoActive so focus and touch wake the hand the same way. I still need to check that GoActive clears the animator flag and resets the timer, and does nothing that is wrong on a focus event.

The AR anchor component subscribes AttemptAutoAnchor to UnityARSessionNativeInterface.ARAnchorUpdatedEvent. In Start it builds a UnityARAnchorManager, which subscribes itself to ARKit anchor events. There is no OnDestroy. These are static events, so a destroyed component stays reachable and still moves m_Target when a plane is reported. I will add an OnDestroy that unsubscribes AttemptAutoAnchor and tears down the anchor manager. If the object is destroyed before Start runs, anchorManager is still null, so the teardown must be guarded. I also need to confirm that the manager's Destroy removes its own event handlers.

The tests come next. The tactile idle test already lets the hand go idle. After that, it should set application focus and assert that both IsIdle and the animator's "isIdle" are false. It should then run long enough for the hand to go idle again. That pins down that focus restarts the countdown and does not just flip a field.

The Vive swipe test should create a left hand next to the usual right one and give the two XR nodes distinct local poses. After the swipe runs, it should assert that each hand sits at its own controller's position; a left hand copying the right would fail. The AR plane test gets a tail case: build an anchor component with throwaway target and pivot, let Start run, destroy it, run a frame, report a plane away from the origin, and assert the old target stays at Vector3.zero. The test names should grow to state the new focus and Vive behaviour.